In the method that copies a data reader into a DataTable, the loop variable that walks the reader's columns is named as if it were a count, although it is a column position. Readers mistake its meaning. Rename it so the code says what it holds, with behaviour unchanged.

The routine makes two passes over the reader's columns. The first, when dr.HasRows is true, adds a DataColumn per field using dr.GetName. The second runs for each dr.Read() and pulls values with dr.GetValue. Both loops use a variable called fieldCount that runs from 0 while it stays at or below dr.FieldCount - 1. So it is an ordinal passed to GetName and GetValue, never a count. Sitting beside dr.FieldCount, the name suggests the wrong thing and makes the bound easy to misread. I'll call it fieldIndex in both loops.

Every change is local to the loops, and nothing outside refers to the variable, so no other code needs to change. I'm deliberately leaving the loop condition, the column setup and the null/DBNull conversion alone, even though the condition could be written as a plain less-than. Keeping this a pure rename means behaviour can't shift. Existing tests of the table's shape and values should pass unchanged. No new test is needed beyond confirming the build.